Two assertions in the UI tests read the list box's items by calling fully qualified static LINQ methods, nesting System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Cast. The form is hard to read and stands out from ordinary C# style. I'd like these assertions to read the way LINQ is normally written, as a chain of calls on the items collection. The expected values and what each test checks must not change.

Right now the test that drops files onto the form reads the list box items with System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Cast<object>(List(f).Items)). The Delete-key test does the same with Cast<string>. Both compile fine, but the nested static calls hide a simple intent: turn the items into an array and compare it. The cause is only that the file lacks a using directive for System.Linq, so extension syntax isn't available. I'll add that directive at the top and rewrite both spots as List(f).Items.Cast<object>().ToArray() and List(f).Items.Cast<string>().ToArray().

Items is a non-generic collection, so Cast is still needed before ToArray. Its element type must stay as it is, object in one test and string in the other, so each actual value keeps matching the type of its expected array. A local helper to convert items would also work, but for two call sites the plain extension calls are clear enough. Importing System.Linq could in principle create ambiguity with other extension methods or names in the file. That is probably harmless, but the build will confirm it. No new test is needed. The existing assertions should still pass with the same expected strings, which shows the behaviour is unchanged.